The star-level tests spawn Greydwarf creatures at the player's feet and never clean them up. Every run of these tests leaves live creatures in the shared test world. Other tests in the same collection then run next to leftover monsters, which can make them flaky and order-dependent. Each test that makes a creature should remove it when the test finishes, pass or fail. The assertions themselves should stay as they are.

Right now three tests in StarTests call TestWorld.Creature("Greydwarf") directly and use the returned Humanoid. Nothing ever destroys its GameObject. The class sits in the "mod" collection, so other tests probably share the same world state. A Greydwarf left at the player's feet could attack, take hits, or be picked up by later tests that look for nearby creatures. The constructor only calls Started.Ensure(), and there is no teardown at all.

xUnit makes a new class instance per test and calls Dispose afterward if the class implements IDisposable. That gives me a per-test teardown that runs even when an assertion throws. Doing the cleanup inside each test's try/finally would be messier, because some tests already use finally to reset StarTiers.Preset. So I keep a list of made GameObjects in a field and add a small Greydwarf() helper that spawns the creature and records it. TestWorld already has UndoAndDestroy, which takes a list of undo actions and a list of objects. I have no undo actions here, so I pass an empty action list along with the tracked objects. It is worth checking that UndoAndDestroy tolerates an empty action list and objects that might already be destroyed.

The edge case is a spawn that throws before anything is added. Then the list is empty and Dispose should be a no-op. The existing preset-restoring finally blocks stay as they are. Any test that creates a creature must go through the helper. Otherwise a later direct call to TestWorld.Creature in this class would leak again. Since System was not yet imported, I add it for IDisposable and Action.